The promo button's countdown drops the hours. Once an hour or more remains, it shows only the minutes part with the seconds, so 1h 05m 07s reads "05 : 07". The button should show the true time left, with hours folded into the minutes.

Right now UI_Promo_Button picks its format by testing remainingTime.Minutes <= 0, and the text it builds uses remainingTime.Minutes. That property is only the minutes component, from 0 to 59. So any remaining time that is a whole number of hours plus less than a minute, such as 2h 00m 30s, falls into the seconds-only branch and shows "30". Longer waits show the minutes with no hours. I'll test TotalMinutes < 1 for the seconds-only case instead. The minutes part will print (int)TotalMinutes so hours are counted in it: "65 : 07". The seconds part can stay on Seconds, since that is already the right remainder.

A separate hours field would mean a new format. Folding the hours into the minutes keeps the current two-field layout, and the promo popup already reads the same way. Worth testing: 59s, exactly 1 minute, 1h 05m 07s, and a whole number of hours plus a few seconds.